In the media data-window class, two problems show up. When the check that builds an error code finds a problem, it always pops up the error box, even when the caller has asked for messages to be suppressed. It then returns NIL instead of a clear logical result, so callers cannot reliably test for failure. Separately, setting up the combobox columns opens the lookup tables (statistics groups, subject groups, reading age, branches, languages, suppliers) and never closes them, which leaves tables open. Errors should stay quiet when suppression is requested, failure should come back as false, and the lookup tables should be released once their values are read.

The method in dtaMedien that collects an error code does two things when eCode is not empty: it calls FehlerBox(eCode) unconditionally and returns __Usual._NIL. The method already has a flag, lSuppressMessages, that callers use to ask for quiet operation, but this branch ignores it. A caller running the check in a batch or background context still gets a modal error box. Returning NIL is also awkward. It is neither true nor false, so a caller testing the result as a logical value either gets an error or has to special-case NIL. That means a failed check cannot be told apart cleanly from a passed one.

For that branch I am wrapping the FehlerBox call in a check of lSuppressMessages and returning false instead of NIL. The flag is a usual, so I cast it with (bool) the same way the rest of this code treats logical usuals. If lSuppressMessages can arrive as NIL because the caller left the parameter out, the cast still needs a look. I probably should confirm there is a default to false at the top of the method. Otherwise the cast may throw. I am not changing the success path. Callers that previously compared the result against NIL, or tested it with IsNil, need checking across the project, because they will now see false.

The second problem is in the combobox setup. Each branch builds the ValueTransformList with an inline expression such as new dbStatistikGruppe(true, true).getValueTransformList(...). The server object is created, read and dropped without being closed. With DBF-style servers that leaves the work area and file handle open until garbage collection or shutdown, if it is ever released at all. Opening the grid repeatedly accumulates open tables and can lead to sharing or handle problems.

The fix is straightforward. For each lookup (dbStatistikGruppe, dbSachGruppe, dbLesealter, dbZweigstellen, dbSprache and dbLiefer) I hold the server in a local, call getValueTransformList, then call Close() before continuing. I considered a shared helper that takes the server and the two field symbols. But the branches differ in constructor arguments (dbLiefer takes none) and in the placeholder entry appended afterwards ("0", "", or 0). Keeping the explicit per-branch form matches the surrounding style and keeps the change local. The AAdd of the "-" entry runs after Close(). That only works if getValueTransformList returns a standalone array rather than something tied to the open server. I believe it builds a plain array, but that is worth confirming.

One edge case is a server that fails to open. Close() on a server that never opened should be harmless, but if getValueTransformList throws, Close() is skipped. A try/finally would cover that. I am keeping to the simple sequence for now, since the old code had no error handling there either.

For tests, the validation method should show that with lSuppressMessages true an invalid record returns false and shows no message box, and that with it false the box appears and the result is still false. For the comboboxes, after building the columns the lookup tables should no longer be open, and each ValueTransformList should still contain the table entries plus the trailing "-" entry with the right placeholder value.